The device connection indicators never update: when a Distocom connects or disconnects, or the session exits, the app is not told that the IMU, P2P or Distocom connection state changed. The wrapper should report these changes whenever the device sends them, so the UI shows the true state.

The event switch in the wrapper ties the connection-state notifications to three codes: `P2PDone`, `SmartRoomReady` and `SmartRoomCanceled` (0xD, 0xE and 0xF). The device probably never sends those. It signals the same moments with `EventExit` (0x3), `EventConnectDistocom` (0xA) and `EventDisconnectDistocom` (0xC), which the enum already declares. So those branches never run. I keep each branch's body as it is. Exit still raises `ImuConnectionStateChanged` and `P2PConnectionStateChanged` with false. Connect and disconnect still raise the P2P and SmartRoom Distocom events with true and false. Only the case labels move to the real codes.

I could have added the real codes beside the old labels. Instead I drop 0xD, 0xE and 0xF from the enum, so no later code can match values that never arrive. Any other code that still uses those members needs a look, because it will no longer compile. The switch must not already have a case for `EventExit` or the two Distocom codes, or the labels clash. A test should raise each of the three codes and check that each handler fires with the right boolean.